A preset symbol placed on the score does not look the way it was chosen in the preset symbol panel. If I pick red in the colour strip and click on the page, the symbol shows in its own stored colour or in black, not red. Its size is not tied to the page either, so it can come out far too small or too large next to the notes. A placed symbol should take the panel's chosen colour and size and be centred on the click. At ordinary sizes it should be about as large as a note's mark, a few hundredths of the page's width.

Today both the preset tool's colour and `PlacePresetSymbol` take their colour from `_scoreContext.SelectedPresetSymbol`, through `symbol.Color.ToHex()`, and fall back to black. That is the symbol's own colour, not the one picked in the panel. The panel writes its choice into `IPresetSymbolService.SelectedPresetSymbol`. The Mac test reads that colour back as the name "red", so `SKColor.TryParse` would probably never accept it directly. The size is also wrong. The scale is `Size * PresetSymbolScaleAngularCoefficient + PresetSymbolScaleConstantOffset`, applied straight to the SVG path's own units. The path's coordinates are arbitrary, so the result on the page depends on how each symbol was drawn and has nothing to do with the page's dimensions.

I want one helper that reads the service's selected symbol and returns both colour and size. For the colour, I first try to parse it as a `PresetSymbolColor` name and map it through the palette. That needs a `ToHex(PresetSymbolColor)` overload next to the `KdaColor` one in `ViewModelHelper`. Otherwise I treat the value as a hex code, and black stays the fallback. With no selection the size is 0. The tool's colour uses the same helper, so preview and placement agree. I leave `presetTool.Size` on the context symbol for now.

For the size, I keep the linear size-to-scale formula but make it a factor of a reference "full size". At scale 1, the symbol's larger side is a third of the current page's width. I compute that by dividing a third of `PageModel.Width` by the larger side of the path's tight bounds, and clamp the divisor to at least 1 so a degenerate path can't blow up the scale. Without a current page the width falls back to 0, which gives a zero scale. That case needs a look. Centring stays as before, translating by the bounds' midpoint times the scale.

Two things outside this file come with it. The panel view model should carry the previously chosen colour and size over to the next symbol picked, otherwise picking a symbol would reset them. The Mac test should place a symbol after choosing red and pin down three things: the placed element's paint is #FF3034, its larger side is between 0.02 and 0.1 of the page width, and its centre maps back to within a few points of the click horizontally.